In checkIfFileOrFolderInCloud, the getentryinfo request body lives in a local with the meaningless name n. This makes the code hard to follow. It should read like the upload code next to it, where the request body is called httpQueryString and other cryptic locals are getting descriptive names. Behaviour must not change.

Right now checkIfFileOrFolderInCloud builds the getentryinfo XML by concatenating strings. The parts are the token, the scrip from etagString, and the other fields. The result goes into a String named n, which is then passed to postData with infoRelayURL plus "/fsentry/getentryinfo/" and isBackup. The name n says nothing about what the string holds. The upload code already keeps the same kind of payload in httpQueryString, and its other locals are being renamed to clearer names such as serverFileID, uploadedFileID, targetFileID and diffIndex. So I'll rename n to httpQueryString to match.

This is only a rename. The concatenation, the URL, the isBackup argument and the reStr status check stay exactly as they are. The two places that use the variable are its declaration and the postData call, and both have to change. I also have to make sure no other local in this method is already called httpQueryString, or the rename will clash. No test should be needed beyond a build, plus a check that the posted body is still the same.